When no valid placement is left, the placement cursor's search for a valid cell loops forever and hangs the game. It should still find a valid cell anywhere on the grid, including above the start, and settle on the first cell when none exists.

Today _FindValidLocation steps m_CurrentLocation one cell right while _IsValidLocation fails. When the stepped-to cell is null and x is at or past grid.bounds.w, it wraps to the next row, probably by moving down a row. Nothing checks the bottom edge. The doc comment even admits that with no valid placement the loop never ends: the cursor walks past the last row and keeps going. A start partway down the grid also never gets back to valid cells above it.

I'll check at the top of each pass whether y has reached grid.bounds.h. If so, I reset to (0, 0) and restart once, tracked by a local wrapped flag. A second arrival past the last row returns, leaving the cursor on the first cell. One restart is enough because any start point is covered by finishing its own pass and then scanning the grid once from the top. That needs no cell counter and no knowledge of the grid's layout. The fallback cell may itself be invalid, so callers may still need a look.

The attack-targeting state has the same loop with the same flaw. It gets the identical guard and a doc comment worded for attackable cells. Tests should cover three cases. With no valid placement, the method returns with the cursor at (0, 0). A start below the only valid cell still finds that cell. A valid cell to the right of the start is reached without any wrap.